The test classes for plots, the engine, controls and groups each carry their own copy of the code that sets up a shown form with a Mover and disposes it afterwards. These copies should collapse into one shared setup, so fixture changes happen in a single place and the copies cannot drift apart.

Right now PlotsTests, EngineTests, ControlsTests and GroupsTests each declare a Form and a Mover. Each one sets them up in its constructor: manual start position at (0, 0), a client size, a Mover on the form, then Show and Application.DoEvents. Each implements IDisposable just to dispose the form. The code is the same everywhere except the client size. PlotsTests uses 700×500 and the other three use 600×500. I want one abstract base class that implements IDisposable and exposes form and mover as protected. I'll put it next to the existing FormDriver helper, which means adding a MoveGraphLibrary using there for Mover.

The size difference is the edge case. A constructor parameter would keep each size, but for now I'd rather use one fixed size. I'll take 700×500 so the plots tests keep the size they have today. The controls, engine and groups tests will then run on a wider form. Their hard-coded rectangles and points probably all fall inside 600 wide, but I should check for any assertion that depends on the form's right edge. xUnit creates a new instance per test, so each test still gets a fresh form. The whole suite has to pass unchanged after this.